Many test classes repeat the same setup block: prepare the runner's environment, save test user "01" with a password, connect it and pass the licence step. The copies have drifted, for example some ensure the user table and some don't. One shared setup would keep them consistent.

In this customs export test, the UI-thread setup writes the settings (with the support mail server and port), builds a MuitineApplicationRunner and then does its own work. It casts runner.Prepare() to MuitineEnvironment, creates a muitvart for "01" with a required password "slaptas", saves it via CreateDatabase without calling EnsureTable, asserts ConnectUser() and calls PassedLicence.Leave. The Application, Basic, IMdas and Archive tests do the same but do call EnsureTable. Dtar saves a user with no password.

I'll put a protected static ConnectUser(runner, code = "01", password = "slaptas") in the base class that already owns WriteSettings. It returns the environment, so this test can still set CustomsModule.ExportFolder on it. A null password covers the Dtar case. The helper always calls EnsureTable, which is a small change for this file. That should be harmless, but it needs checking. The export test should still pass with its folder set, and the connect assertion stays inside the helper.